The exposure/brightness chart view's Unloaded handler is named ColorAdjustmentView_Unloaded, as if it belonged to the colour adjustment view. That misleads anyone reading or searching the code. It should carry a name matching its own view, with unchanged behaviour.

ExposureBrightnessChartView subscribes to its own Unloaded event in the constructor. The handler first unsubscribes itself, so a second Unloaded cannot dispose ChartBox again, and then disposes ChartBox. The handler is named ColorAdjustmentView_Unloaded, which probably points to another view in the settings area and makes the code misleading. I am renaming it ExposureBrightnessChartView_Unloaded and leaving the body alone. The subscription in the constructor and the unsubscription inside the handler must both use the new name, or the -= would no longer detach the handler that was attached. I could add an explanatory comment instead, but a comment would still leave the misleading name in searches.

The method is private, so nothing outside this class should refer to it. I will still search the project for the old name to be sure. The behaviour does not change. The one thing worth checking is that raising Unloaded twice disposes ChartBox only once.